When collecting the XML elements that belong to a given data column, the current lookup depends on spreadsheet cell positions and misses elements. Column-based processing should find every generated element named after the column, for each row that has data.

Right now the delegate over mainElementData.XRows skips rows whose InstElem is an iterate parent. For the other rows it looks up the Cell in InstElem.Cells whose ColumnIndex and RowIndex match the row. It adds x.XElem itself only if that cell's Source.Name equals columnName. This ties the result to the spreadsheet mapping. If the indices don't line up, or no cell is registered, the element is dropped. It also adds the row element, not the child that actually carries the column value, which looks odd given that the result then feeds the optional-in-namespace name list.

I'll instead require x.XElem and x.DataRow to be non-null and the table to actually contain columnName. Then I'll add the row element's direct children whose LocalName equals columnName. Matching on LocalName ignores namespaces, which seems right here. This change drops the iterate-parent exclusion, so iterate-parent rows with a DataRow now contribute too, and that needs checking. Some using directives in related files are no longer needed and go away. A test should check that a row with a matching child element is collected, and that a missing column yields an empty list.